The powerup script no longer compiles. It still refers to the extra-life powerup type, the settings quality enum and the world's "main" state by names that the shared enums no longer use. It should follow the renamed names so that life powerups, the low-quality particle skip and per-frame updates keep working.

The Powerup class still uses PowerupType.Extralife when granting lives on activation. It uses Settings.Quality.Low to decide whether to skip the activation particle effect on mobile. In Update it uses World.WorldState.Main to bail out when the game is not running. The other behaviours have been moved to the shared names: PowerupType.Life, a top-level QualityLevel enum used by the rewritten Settings class, and a top-level WorldState with a Playing value. So this file is now the one left behind. The fix is a rename only, with no change in logic. Life still adds 1 plus the bonus, and the mobile/quality check and the update gate keep their current form.

Life is also what Powerups now checks for the Pacemaker bonus. That lines up with the bonus that Powerup feeds into UpdateLives, which is worth confirming. A test should pin down three things: picking up a life powerup raises lives by 1 plus the bonus, the activation effect is skipped on mobile at Low quality, and powerups don't move unless the world is Playing.